The report-works paging request in ReportWorksController is harder to read than it needs to be. It writes the tool namespace out in full where a using directive would do, and it builds the constant "listType=1" by concatenating an integer. The request it sends should stay exactly the same. It should just read as cleanly as the other controllers being tidied alongside it.

Right now the load-more path increments reportWorksModel.page and opens the Loading UI. It then calls Singleton<AssemblyCSharp.Assets.Tool.WWWJson>.Instance.WWWGetJson<OrderData> against NetWork.Orders. The query string starts with "listType=" + 1, which turns a fixed literal into a runtime concatenation for no reason. The fully qualified type name is noise, since other controllers already import AssemblyCSharp.Assets.Tool and write Singleton<WWWJson>. I'll add that using directive, shorten the call, and fold the 1 into the literal. I'm not using string.Concat or an interpolated string, because the sibling WorkToolController is moving toward plain "+" concatenation and I want the files to match.

The resulting query is byte-for-byte identical: "listType=1&pageNum=" followed by the page and then "&pageSize=" with the size. Nothing about paging, isload, or the callback changes. One thing I should check is that the new using doesn't make any other name in this file ambiguous. A test, if one exists, should pin down the exact query string produced for a given page and size.